In GenP1002 the local holding the back block's horizontal offset is named `abckX`, which looks like a typo for "back X". It makes the rect-placement logic harder to read and search. Rename it to `backX` so it matches `backRect`, with no change in behaviour.

Inside the loop over i, the code computes `blockW * colVal` into a local named `abckX`. It then uses that local to set `backRect.X`: directly when no row shift applies, and minus `rowShift` in the shifted branch. The name is a transposition of "back". Anyone reading or grepping for the back-rect offset next to `frontRect` and `backRect` trips over it. Nothing is wrong functionally; it is purely a naming defect.

The fix is a local rename to `backX` at the declaration and both uses. The variable is method-local, so no other file or member depends on it. I only need to confirm no other `abckX` occurrence remains in this method that would break the build. The rndChaos draw order, the chaos comments and the rect arithmetic stay as they are. Existing output tests, if any, should produce identical images. No new test is needed beyond a successful compile.